Large batches of online logs fail to send. The batch is URL-escaped in one call, and Uri.EscapeDataString refuses long strings, so a big batch is lost. Batches of any size should arrive intact at the logging endpoint, with the same text and signature as today.

Today the sender takes the batch json, runs it through Crypto.DRMEncrypt, computes the hmac with SignActivation over that result, and then escapes the whole string with a single Uri.EscapeDataString call before appending ";" and the hmac. Once the payload grows past what EscapeDataString accepts in one piece, that call throws. The tests currently avoid this by sending one log per batch. I could switch to a different request encoding, but that would probably need a matching server change. Escaping in fixed pieces of 30000 characters and joining them in a StringBuilder gives the same output. Each character escapes on its own, and the text is Base64, so it is plain ASCII and no surrogate pair can be split at a piece boundary. The hmac is still computed over the unescaped text, so it does not change.

I should check that System.Text is imported for StringBuilder. The test should send one batch of 40 logs, each over 2000 characters, so the escaped string is far longer than one EscapeDataString call takes. It should then assert that all 40 arrive. The old one-log-per-batch comment in the test also needs rewording.